NextDeduction starts from a fixed last skill of 10 for every non-DMT discipline. That is wrong whenever a routine's skill count differs from ten. The search for the next deduction should follow the configured skill count. A redundant self-assignment in the totals calculation should also go.

In NextDeduction, lastSkill starts as the hard-coded value 10 and is overridden to 2 only when Discipline is "DMT". The class already has a maxSkills field, which is probably the configured number of skills per routine. Any routine whose skill count is not ten therefore gets the wrong last-skill bound for choosing the next deduction slot. I will initialise lastSkill from maxSkills. The DMT override stays as it is, because DMT uses its own fixed value of 2. I still need to check how the rest of NextDeduction uses lastSkill, whether as an inclusive or exclusive bound, so that maxSkills is consistent with the 10 it replaces.

In the totals code, newTotal[PenaltyIndex] is assigned to itself right after the bonus is computed. That line does nothing, so I will remove it. The bonus and clear totals are unaffected. A test should check that NextDeduction advances correctly for maxSkills values other than ten, and that DMT still stops at 2.